The calculator can't be started under Mono. Mono's Form has no DPI-change events, so MainForm (and FrmExcel) can't be created there, because their DPI handlers are wired up declaratively. The app should open on Mono while still rescaling on Windows when the DPI changes.

Right now MainForm_DpiChangedAfterParent and MainForm_DpiChangedBeforeParent are bound with Handles Me.DpiChangedAfterParent and Handles Me.DpiChangedBeforeParent. The compiler wires Handles clauses into the form's construction, so the constructor ends up naming events that Mono's Form lacks, and creating the form fails there. The fix in this partial file is to drop the Handles clauses and leave the method bodies as they are. The binding moves to the MainForm constructor, which checks GetType(Form).GetEvent("DpiChanged") and, only when that event exists, calls a separate JoinDpiHandlers method. That method is marked NoInlining, so the event references stay out of the constructor's body. FrmExcel gets the same treatment.

I prefer this over removing the handlers, because Windows still needs the menu image rescaling. Keeping the handler bodies untouched means the ImageScalingSize growth noted in the summary is unchanged. A test should create MainForm on Mono without error, and on Windows it should confirm the handlers still fire on a DPI change.